Host tests can only replay a fixed list of commands typed blind. Some tests need a player that looks at what the host has printed so far before choosing its next command. A test should be able to supply its own player for a start, while existing tests keep working unchanged.

Today `Play(token, commands)` creates a fresh AppDomain and instantiates exactly `Start` there by assembly and type name. It then calls `Start.Play` with the server URL, the data, the token and the commands. `Start` redirects the console into a `StringWriter` and feeds the commands through. Nothing lets a test react to output mid-run, because the command array is fixed before the domain starts and only the final text comes back.

I'd rather not thread callbacks or delegates across the domain boundary, since that gets awkward with marshalling. The simpler route is to make `Start.Play` virtual and add a generic `Play<T>` constrained to `Start`. It instantiates `typeof(T)` in the new domain, and the old `Play` forwards with `Start`. A subclass lives in the test assembly and gets loaded there like the base. It needs a public parameterless constructor and must stay MarshalByRef, which it inherits. A test should pin down that a subclass's override really runs in the new domain and that plain `Play` output is unchanged.